Several identifiers across the bus game's scripts have unclear or misspelled names: a distance local with a stray "1" suffix in the car collider's parking check, "tutorialone", "allAbourd", generic "mUpdate" methods, and parameters named "m_status" or "price" that hold other things. Rename them so the code reads correctly, with no change in behaviour.

In the car collider's LateUpdate, the distance from the car to the current spot is stored in a local called distToPark1. There is no second distance value, so the suffix means nothing. The parking condition compares it against MAX_DISTANCE_TO_PARK along with the angular difference, the isParking latch and velocityValid. I'll call it distToPark and use it in that condition. The logic, the comparisons and the thresholds all stay the same. This is a name change only, so it is not worth restructuring the check.

The same cleanup covers the other files. In GameHud, tutorialone becomes tutorialDone. The private mUpdate becomes StartLevel, which says what it does, and its callers in ShowTutorial, endTutorial and the restart path change with it. The bus station's allAbourd field becomes allAboard, so its declaration, its writers and the doc comment must all change together. GameController's mUpdate becomes UpdateControls, which affects the Settings caller. The traffic light parameter and the store product variable get accurate names. Any serialized or inspector references to renamed public fields probably still need a look. There is no new behaviour to test beyond compiling and a quick play-through of parking and boarding.